Three problems in the coin shop items. When a gem-priced pack is enabled, its price always shows the fixed gem colour, so players cannot tell whether they can afford it. A video pack with no store id shows its configured price (for example 0) when it should show no price. Tapping buy on a fuel pack, which has no sale product, does nothing at all. Gem packs should show affordability, video packs should show no price, and fuel packs should be purchasable.

In `OnEnable`, `UpdateGem` runs before `SetupInfoShow`. `SetupInfoShow` ends by setting `TextPrice.color` to either `DolarColor` or `GemPriceColor`, and its own comment says it overrides the colour from `UpdateGem`. The affordability colour is therefore lost every time the item is enabled. I will compute `isVideo` and call `SetupInfoShow` first, then call `UpdateGem` for gem packs. I keep the final colour line in `SetupInfoShow` so that dollar packs still get their colour. I am not moving the colour logic into `UpdateGem`, because `SetupInfoShow` has to give every buy type a base colour. I probably need to check that `Start` also calls `UpdateGem` after `SetupInfoShow`, and update the comment to describe that order.

There is a second issue in the price text branch. When `isVideo` is true, or the `Iap` string is empty, the code falls into an else branch that writes `_infor.Price` unconditionally. A video pack with no store id therefore shows its zero-or-below price. The simplest fix is to guard that else branch with `!isVideo` and write an empty string for video packs. That matches the dollar branch, which already does the same. The comment needs to say that only a pack without a store id falls back to the configured price.

The buy handler has a conditional that only calls `UnityIap.Buy` when a sale product applies, and it has no else branch. Fuel packs land there and silently do nothing. I will add an else branch that buys `Infor.Iap` directly and calls `ExchangeSuccess(false)` on success. It passes `false` as the last argument, unlike the `true` used on the sale path, and I should confirm what that flag controls. Tests should cover three things: an affordable and an unaffordable gem pack showing different colours after enabling, a video pack with an empty `Iap` showing empty text, and a fuel pack purchase reaching `ExchangeSuccess`.